The hall job tests have no coverage for a player who lacks the chips to enter an online room. Tapping a room level above the player's balance should open the not-enough-chips offer, telling them the minimum needed and which place it is for, and proposing a fitting chip pack. The player should be able to step to the next pack and buy it, which opens payment for that pack. A separate problem: the existing Escape-to-quit check is flaky, because views left by earlier sessions in the same process absorb the Escape press.

The existing hall test presses Escape and expects QuitGameView to appear. UIManager is a single instance for the whole test process, so views pushed by earlier sessions can still be on its stack. Escape then goes back through those views first, and the quit dialog does not show. That makes the test depend on which tests ran before it. Session.ToHall probably does not reset the stack. Rather than change UIManager's lifetime or add reset logic that other code might rely on, I drain the stack right before the key press by calling RemovePop repeatedly, 100 times. That is far more than any real stack depth. It assumes RemovePop on an empty stack does nothing harmful, which I should confirm.

For the new J20 test I start from the hall as the 5000-chip player the earlier assertions establish. I click playOnlineGame, let the chips room view load, and select roomLevel_1 through onSelectRoom. The offer should then appear under UILayer as BankruptView(Clone). I pin the exact description text: the 10000 minimum and the 初级场 name, with their color tags. I also pin the first pack, 60000, so that picking the pack from the shortfall is checked, not just that the view opened.

Clicking onClickSwitchPrice should move to the 120000 pack. Clicking onClickBuy should open PaymentDlg(Clone) named 12万筹码. That proves the buy goes through with the switched pack, not the first one. The frame waits, 1.5 seconds for the room list and 0.2 after selecting, follow the pacing used elsewhere. The buy check reads the dialog directly after the click, which assumes it opens synchronously.